The LODBackupComponent interop wrapper produces compiler and analyzer noise and is harder to read than it should be. It has an unused namespace import, `unsafe` modifiers on static pointer fields that do not need them, null argument-pointer locals that exist only to be cast, result variables that are assigned and never read, and a redundant copy of the getter's result. I want the class tidied so it builds without these warnings and reads clearly. The getter, the setter and the constructor must behave exactly as they do now toward the IL2CPP runtime.

The class holds four static `nint` handles: one field-info pointer and three method-info pointers for the OriginalRenderers getter, the setter and the parameterless constructor. Each is declared `private unsafe static readonly nint`. The getter calls `il2cpp_runtime_invoke` with a local `IntPtr* args = null` cast to `void**`. It copies the returned pointer into a second local, `resultPtr`, and hands that copy to `Il2CppObjectPool.Get<Il2CppReferenceArray<Renderer>>`, returning null when the result is zero. The setter stackallocs one slot, stores the value's pointer in it and invokes, assigning the return to a `result` it never uses. The constructor also builds a null `args` local and keeps an unused `result`.

None of this is wrong at runtime. It is just noise. `nint` is an ordinary value type, so the `unsafe` modifier on those field declarations has no effect. The null `args` locals exist only to be cast to `void**`, and a literal `null` converts to that parameter directly. The unused `result` locals in the setter and constructor, along with the `resultPtr` alias, probably trigger unused-value diagnostics and make readers wonder whether something depends on them. The `using Il2CppInterop.Runtime.InteropTypes` import looks unused. `Il2CppReferenceArray` comes from the `.Arrays` sub-namespace, which stays imported. Before dropping the import I still need to compile and confirm that nothing else in the file resolves through it.

I am keeping the scope narrow on purpose. I could restructure the invoke calls into a shared helper, or drop the raw `il2cpp_runtime_invoke` pattern altogether. That would change how the class talks to the runtime, which is not what I'm after. Instead I'll drop `unsafe` from the four field declarations. In the getter and constructor I'll pass `null` straight to the invoke. In the setter and constructor I'll call the invoke as a statement rather than capturing its result. In the getter I'll pass `result` to the object pool directly.

There are a few edge cases. The setter still uses `stackalloc` and raw pointer writes, and the getter and constructor still pass pointers. Those members must therefore stay in an unsafe context, presumably through modifiers on the members or the class that I'm not touching. Removing `unsafe` from the fields must not accidentally remove it from anything that needs it, and the build will tell me. The exception handling has to stay as it is. `exc` is still passed by ref and `RaiseExceptionIfNecessary` still follows every invoke, so native exceptions still surface. The getter's null-on-zero branch must still compare the same variable that gets wrapped, and it does, because there is now only one variable.

Nothing outside the class should need changes. The handles keep their names and types, and the public surface of the getter, the setter and the constructor is unchanged. The static initialiser that fills the handles from the class pointer is not something I'm editing. Callers of OriginalRenderers probably don't care about any of this, but I'll still search for references to the removed namespace import in case the file leaned on an extension method from it.

A test should pin down behaviour rather than shape. Reading OriginalRenderers on a fresh component should return null when the native side returns a zero pointer. Setting an array and reading it back should return a wrapper over the same native array. Setting null should clear the backing value. Constructing the component through the parameterless constructor should still run the native constructor and raise a managed exception if the native side throws. Beyond that, the build should show no new warnings for this file and fewer unused-variable ones.